The DTO classes in the HrmisGatewayModel.Dto namespace are generated from the service contract, which makes them hard to extend. MessageResBase, CO_AddressTetap, LeaveStatusDetail and LeaveSuppDocDetail are among them. We need to add members or behaviour to these types in separate hand-written source. Those additions must not be lost when the generated code is regenerated, and we should not have to edit the generated file each time. The serialized contract, namespaces and existing properties must stay exactly as they are, so existing clients and the gateway are unaffected.

Right now each of these data contracts is a plain public class. The generated code declares it completely, with DataContractAttribute, its private backing fields and its DataMember properties. MessageResBase is the common response base. Its KnownTypeAttribute list includes LeaveRedundantRes and LeaveAppDefaultRes, and new response types such as LeaveAppRes, LeaveStatusRes and LeaveWorkflowRes inherit from it elsewhere. Because these classes are not partial, the only way to add anything to them is to edit the generated file, and the next regeneration would wipe that out.

The least invasive fix is to mark MessageResBase, CO_AddressTetap, LeaveStatusDetail and LeaveSuppDocDetail as partial. Companion files can then add helpers or extra members without touching generated output. I could subclass them instead, but that doesn't work well here. Derived types would need their own KnownType registration. The response DTOs already hard-wire these exact types, for example LeaveStatusDetail[] in LeaveStatusRes. A wrapper would also duplicate the contract.

Adding partial changes nothing about the data contract names, namespaces, fields or the attributes on the declarations. The wire format should therefore stay the same. Any other declaration of these types must use the same namespace and must not repeat conflicting attributes. If a partial half adds members that should be serialized, they need DataMember explicitly. Members without it are ignored, which is the behaviour I want for helper logic. I should probably check whether the generator can emit partial itself, so a regeneration doesn't silently drop the keyword. A test should round-trip each of the four types through DataContractSerializer and check that the output is unchanged.